Some identifiers in the ad and banner code are misspelled or misleading. `_isRevivalAdCount` is an integer countdown, yet its name reads like a boolean. `DestoryBanner` and `soundEfffector` are plain typos. These names make the revive and interstitial logic harder to read and search. They should be fixed so the names match what the members actually are, with no change in behaviour.

In OnInsertFailed, `ADSManager._instance._isRevivalAdCount` is used as a counter. When `ShowRevivalAdTime <= 0` it is decremented. Later, if it has reached `<= 0`, it is reset to 2 and `ShowInterstitial("2")` is called. It is also written into a log line. ADSManager declares it as a public int with a default of 2 and sets it back to 2 in two places. The `is` prefix suggests a flag, which misleads anyone reading the interstitial cadence. I'll rename it to `_revivalAdCount` and leave every comparison, the reset value of 2, and the logging exactly as they are.

Because the field is public, every reference has to change together. That means the declaration and both resets in ADSManager, plus the four uses here. I'd still search the project for any other caller, since a missed one breaks the build. I'm fixing `DestoryBanner` (and its call in DoHideBanner) and `soundEfffector` in UnderBannerButton at the same time. `soundEfffector` is a public serialized field, so Unity will probably drop the existing inspector reference for it. Affected prefabs or scenes need a look and may need re-assigning, or `FormerlySerializedAs` could keep the link. No logic changes, so a successful compile is the main check. A test could still confirm that an interstitial fires on every second counted game over.